The sprite-composition code in ConfigTool is hard to read. It creates an image colour matrix that is never used. The rectangle maths and the per-pixel alpha scaling are full of explicit float casts that the compiler already applies. This noise hides what the arithmetic actually does, and the unused object can set off analyser warnings. I want this code simplified so it is easier to follow and maintain. The generated sprite images must come out exactly as they do today, with the same placement, the same sizes and the same alpha values.

Right now the sprite builder sets up an ImageAttributes and a ColorMatrix. Only the ImageAttributes might matter, since the DrawImage calls take just the image and a RectangleF. The ColorMatrix is never read, so it is dead and can go. The two destination rectangles cast operands to float explicitly. One casts the integer half-height, as in (float)(baseImgHeight/2). Another casts baseImgWidth before dividing by 2.0f. The SetPixel calls cast the byte alpha channel to float before multiplying by leftAlpha or rightAlpha. None of these casts change anything. Multiplying by 1.0f minus an aspect ratio already promotes the operand to float. An int divided by a float literal is already float, provided baseImgWidth is an integer, which it probably is. A byte times a float is float as well.

I drop the casts instead of rewriting the maths, for example as floating-point halves, because the goal is identical output. The integer division in baseImgHeight/2 and baseImgWidth/2 has to stay integer division. If baseImgHeight were odd, switching to a float divide would shift the vertical offset by half a pixel times one minus the aspect ratio. The outer (byte) cast stays too, so alpha is still truncated as before: an A of 200 at a 0.2 weight still gives 40. The same kind of tidying fits elsewhere in the project. Enum range checks on Keys can compare directly without int casts. A trailing class-name comment should match the class it closes. A one-line wrapper can return its call's result directly.

The check to pin down is that the output stays the same. For a fixed pair of input images with differing aspect ratios, including one with an odd base height, each sprite_NN.png it writes should match the current output byte for byte. Pixels at weights 0, 1 and a fractional value should keep the same alpha.